The AI-practice rule test builds its duel by hand and drives it with its own end-phase loop, so it does not run on the presentation duel scene the real game uses. It should exercise the practice the duel scene actually opens. That needs a way to boot the game and then open a duel with a caller-tuned parameter, such as a changed opponent AI mode.

Today PresentationDuel.Start does everything in one call. It cleans up GameSystem, boots the Host program, clears the Scheduler, sets up the card's presentation, and steps the EngineLoop until LogCanvasController appears, giving up after 600 steps. It then calls Open with a parameter it builds itself from Parameter(DuelType.PVE, cardName). A caller that needs a different parameter, here one where AIModes[1] is AIPractice, cannot get the boot without also taking that fixed parameter.

I'll move the boot half into its own public Boot(cardName, cardCombat), and Start will call Boot and then Open, so current callers behave as before. RuleSweepTests can then call Boot, set AI_RunOnMT, change the parameter, call Open with a plain receiver, and use ToMainPhase and Restore in place of its hand-written loop and Cleanup. One thing to keep in mind is that Boot still returns quietly if the 600 steps run out. The test should check that the opponent's practice main phase ends within its frame budget.